frmRemark and GlobalRestrictionsList each carry their own copy of the logic that picks the type icon for a pool entry or directory object. The copy in GlobalRestrictionsList always grays the icon and knows nothing about email addresses, email address groups or Microsoft Teams entries. The copy in frmRemark sends any unknown object into a cast that can fail. I want a single shared way to get these icons so that both places show the same icon for the same object, and so that an unrecognized type gets a fallback icon instead of an error.

Today frmRemark has a private shared GetTypeImage(entity, isGlobal). It checks the object against Address, AddressGroup, DirectoryService.Entity, AttributePoolEntity, RegistryPoolEntity, EmailAddress and EmailAddressGroup, and in its Case Else it casts blindly to MicrosoftTeamsPoolEntity. That cast fails at runtime for anything unexpected. GlobalRestrictionsList has a near twin, GetTypeImage(value). It hardcodes True for the grayed state, has no cases for email or Teams, and falls back to the Exclude icon. The two drift apart easily, and each is missing what the other has.

I'll keep one version, in GlobalRestrictionsList, and make it Friend so frmRemark can call it. It gains an optional isGlobal parameter that defaults to True, so the existing callers inside that class keep their grayed icons without being touched. I'll add the EmailAddress, EmailAddressGroup and MicrosoftTeamsPoolEntity cases there, and Teams becomes an explicit TypeOf check. The Exclude fallback stays, which replaces the unsafe cast from frmRemark. I'm putting it in GlobalRestrictionsList rather than in frmRemark or a new helper because that class already owns the grid icon logic, and frmRemark is a partial class spread over several files.

Every frmRemark call site has to switch to GlobalRestrictionsList.GetTypeImage: the restriction row builder that passes isGlobal, and the external recipient row that passes False. Then the private copy gets deleted. Email types ignore isGlobal, just as before. A test should pin down three things: each type yields the expected icon with isGlobal both True and False, an unknown object returns the Exclude icon without throwing, and the default argument still produces the grayed icon.